The roleplay commands for ending a relationship and for signing a divorce currently end the caller's relationship no matter which name is typed after the command. The target name should be checked against the actual partner, ignoring case, and nothing should happen when it doesn't match. This stops a player from ending a relationship by mistake.

Right now both branches look up the partner's username by Session.GetRoleplay().RelacionId. If that username is non-empty, the code announces the breakup or divorce and resets id_relacion and relacion to 0 for the caller. Params[2], the name the player actually typed, is never compared to anything. So typing any name at all, even a wrong or misspelled one, dissolves the real relationship. The fix I want is to require the looked-up Username to equal Params[2] with an OrdinalIgnoreCase comparison, in both the relationship branch and the divorce branch. The empty-username guard stays in place so a missing partner row still does nothing, and I'll update the comment to say so.

Case-insensitive matching seems right because players often type names in a different case. I need to check that Params[2] is always present in these branches, since reading it could throw if the argument count isn't validated earlier. Tests should cover the correct name in a different case (the relationship ends), a wrong name (no update and no chat line), and a missing partner row.